ShareManager subscribes an anonymous lambda to GUtility.OnEarlyGameOver and never unsubscribes it. After the object is destroyed, for example on a scene reload, the static event still calls into a dead instance and handlers pile up. The subscription should be released when ShareManager is destroyed.

Right now ShareManager's setup attaches an inline lambda to the static GUtility.OnEarlyGameOver event. The lambda checks whether images already holds a "gameplay" screenshot and, outside multiplayer, calls TakeScreenshotGameplay on a highscore or when none exists yet. OnDestroy only detaches PluginManagerIsReady from PluginManager.PluginManagerIsReadyEvent. Since the event is static and the lambda captures this, each destroyed ShareManager stays reachable. It keeps firing and touches a destroyed MonoBehaviour's images and screenshot logic. New instances add more handlers, so one early game over can trigger several captures.

A lambda can't be removed with -= unless I hold the same delegate instance. So I'll move the body, unchanged, into a named method, HandleEarlyGameOver, subscribe that method group, and unsubscribe it in OnDestroy alongside the existing PluginManager removal. Storing the lambda in a field would also work, but a method is clearer and matches how PluginManagerIsReady is handled. A test should destroy one ShareManager, create another, raise OnEarlyGameOver, and check that only the live instance reacts, and only once.